The weapon setup validation is full of explicit casts on every CAssert.IsAssigned call: single references cast to Object, array fields cast to Object[]. Other parts of the codebase do the same thing with redundant (GameObject) casts on Instantiate results. These casts add noise and hide which overload is actually being called. They also make the checks harder to read and change when fields are added. I want this cleanup done without changing behaviour: every field that is validated today under each condition should still be validated, and nothing else should change.

In the weapon's validation routine, each serialized reference is passed to CAssert.IsAssigned with an explicit cast. Components, renderers, particle systems, lights and animation clips are cast to Object. The casing shell spawnpoints and the side muzzle-flash sprites are cast to Object[]. The checks are gated by flags: canGunAim, secondWeapon (taken from configWeapon.dualWeapon), useMuzzleflash, playSparks, useLightFlash, gunHaveFlashlight, useLaserSight and playSmoke. The gating is what matters here. The casts add nothing to the code's meaning. They exist only to choose an overload, and the compiler can choose it on its own.

The cast on each call can go because every argument is already a UnityEngine.Object-derived reference or an array of one. Overload resolution should therefore land on the same IsAssigned(Object) or IsAssigned(Object[]) it reaches now. I still need to look at CAssert's declared overloads to be sure. If it has a generic overload, or one taking object or params, removing a cast could quietly bind to a different method. That is the main risk. An array field could also bind to a params Object[] overload meant for single items. If the overloads are only Object and Object[], each array argument converts exactly to Object[]. Array covariance makes a Sprite[] or Transform[] an Object[], and that beats the Object conversion. The single references go to Object as they do today.

I prefer to trust overload resolution rather than keep the casts or add an explicit generic type argument. The casts look like defensive leftovers. They invite copy-paste mistakes, such as casting an array to Object, which would probably send it to the single-reference check and change what gets validated. Dropping them everywhere makes each line state only what is checked.

The same cleanup applies to the Instantiate calls in the bonus round and tutorial camera setup. Passing a GameObject to Instantiate returns a GameObject through the generic overload, so the (GameObject) cast on the copyCamera assignment is redundant. The components are then added to the copy in the same way. Other files probably have the same pattern and should get the same treatment. I will leave the flag structure, the order of checks and the laserSight.transform.localEulerAngles assignment exactly as they are.

For verification, the project must compile with no change in which CAssert overload each call binds to. I can check that by looking at the IL or at the IDE's resolved call. A play-mode or edit-mode test should set up a weapon with one field left null under each flag: an array like casingShellSpawnpointSecondary with dual weapons enabled, and a single reference like smokeParticles with playSmoke on. The test should confirm the assertion still fires. It should also confirm that a fully assigned weapon passes cleanly. For the cameras, a check that copyCamera is a distinct GameObject with the expected controller component attached is enough.